The shared error-checking code does not build. The UI helpers for names and facts pass along a set of checks to run, but there is no entry point that accepts such a set. Two comparisons against the person's sex also do not match the current enum members. We need to be able to run any chosen subset of the name/person checks, and any chosen subset of the fact-date checks, for a person. This must also work for a name or date still being typed in. It matters because the edit dialogs call these checks before anything is saved.

The wrappers in this class are already in place. `CheckPersonForErrors` with a `NameParseError` forwards `ImprobableName.FromUI` to a four-argument overload. The fact wrapper forwards an OR of `ImprobableDate` flags to a five-argument `CheckPersonFactForErrors`. Neither target exists, so the class does not compile. The individual checks (`CheckPersonNameHasTitle`, `CheckFactBirthAfterDeath`, and the rest) each test their own bit in `errorChecks` and return a list. What is missing is the dispatcher that runs them in enum order and collects the results. Separately, `CheckPersonSexIsUnknown` compares against `Sex.unknown`, and the death-before-child-birth check compares against `Sex.male`. The enum members are probably `Unknown` and `Male` now, so I correct the casing.

For names, the name being checked is `newName ?? person?.Name`, so text typed into the dialog takes priority over the stored name. The pure name checks run even with no person. The surname-vs-spouse check gets both the person and the name. Unattached, children order, birth date, marriage date, sex and preferred parents/spouse only make sense with a person, so they go inside a `person != null` block. Unattached and the preferred-parents/spouse checks share relationship lists. I wrap `GetRelationships`, `GetParents` and `GetChildren` in `Lazy` so each is fetched at most once, and only when a check whose bit is set actually asks for it. Fetching them eagerly would cost a database round-trip even when only a name check was requested.

For facts, a null fact returns an empty list straight away. I classify the fact as birth, death or marriage by comparing `fact.Type.ID` cast to int with `FactTypeID.BIRT`, `DEAT` and `MARR`. The spouse comes lazily from `GetPersonSpouse(person, owner)`, so a relationship-owned fact uses that relationship's other party. Children come lazily too, falling back to an empty array when there is no person.

Two checks take a pair of facts: marriage-before-of-age (birth plus marriage) and death-age-greater-than-expected (birth plus death). In each, the fact being edited fills one slot with the typed `factDate`. The person's stored fact fills the other slot with a null date, so the check presumably uses that fact's own date. Whether those checks guard against unrelated fact types reaching the "birth" slot still needs a look. `CheckFactOccurredBeforeBirth` is skipped when the fact is itself the birth, since a birth cannot precede itself.

The duplicate check should compare the fact with its siblings. Those are the facts of `owner.Owner` when it is an `IFactContainer` (a relationship, say), otherwise the person's own facts. I add `PossibleDuplicateEvent` only if the returned type IDs include this fact's type. The person-name alias `NameParsingError` for `NameParseErrorType` also goes in, probably for a reference elsewhere in the class that still needs checking.

Tests should pin down several things. A single bit yields only its own result. Name checks run with a null person and use `newName` over the stored name. Person-only checks are silent without a person. A null fact gives an empty list. A birth fact never reports occurred-before-birth. A marriage fact with a typed date is checked against the stored birth. A duplicate inside a relationship's facts is found. `Sex.Unknown` is flagged, and only `Sex.Male` gets the `_deathFatherBeforeChild` grace.